The project no longer builds: YTDDtlAdapter is declared in two files, but only one of them is marked partial, and both define ErrMsg, sHideWage, WQuery and the quote-escaping helpers. The same "double the single quotes" helper is also copied into many other adapters. I want one definition of each, the build working again, and unchanged SQL output.

This file declares YTDDtlAdapter as a plain class. Another file declares it as partial, and a type split across files needs the partial modifier on every declaration. Both halves also define ErrMsg, sHideWage, WQuery, EscapeSql and EscapeSqlList, which would clash even once both are partial. I mark this declaration partial and keep its auto-property ErrMsg and the public fields. In the other half I remove the duplicates, but keep its protected sErrMsg field, since code there probably still uses it. Beyond that, EscapeSqlLiteral and QuoteSqlText are copied into many adapters. The copies share the same core, Replace("'", "''"), but differ on null: most return null, while some return an empty string. When the result is concatenated into SQL, both give an empty string, so one shared helper can serve all of them.

The shared helper lives in one place outside this file, so each removed name needs checking, at every call site, against what that helper provides. EscapeSqlList still has to split on the quote-comma-quote separator and escape each item, so A'B','C becomes A''B','C. A test should check O'Neil becoming O''Neil, null input, and that list case.